A small cleanup in QuaterionUtil.CreateFromFromTo. The doc comment has a typo, "unit vlength" where it should say "unit length". The computation of uv also carries a redundant explicit cast to double that clutters the math. Both should be tidied without changing behavior.

CreateFromFromTo computes uv as the square root of the product of the two squared lengths. The product is a float, and it is explicitly cast to double before Math.Sqrt, then cast back to float. The inner cast to double adds nothing. Math.Sqrt takes a double, so the float argument widens implicitly to exactly the same value. Dropping the cast leaves the result bit-for-bit identical. The outer cast to float has to stay because Math.Sqrt returns double. I'm not switching to a float-only sqrt or rewriting the expression, because the aim is readability, not different numerics.

The summary comment also says "vlength", which is a plain typo for "length". I'm fixing it so the unit-length assumption reads clearly.

Behavior, including the nearly-opposite-vectors handling further down, is untouched. No test needs to change. Any existing test of the from-to rotation should still pass unchanged.